The filter-condition control builds its caption and SQL condition as field, operator and value, but the value part is not produced correctly for the box in use. Numbers should come out in SQL form whatever the user's culture. Dates and text should come out as properly quoted literals, so a condition like "Price > 10" or a name with an apostrophe still forms valid SQL.

The caption getter joins cmbField.Text, the MSSQL text of the selected operator and this.ValueString with spaces. So the control has to supply ValueString itself, for whichever value box is visible: NValue for numbers, DValue for dates, and BValue or CValue for text. For a number I parse NValue.Text with decimal.Parse, which reads it in the current culture. I then write it out with the invariant culture, because a comma as decimal separator would break the SQL. A date becomes a quoted literal in the yyyyMMdd form, so the server's date format does not matter. Text is wrapped in single quotes with each embedded quote doubled.

I am building the literal here rather than as a parameter because the same string is also the visible caption. The ShoppingCarts using is probably no longer needed in this file, but I still need to check that nothing else here depends on it. Tests should pin down a few cases. With a comma culture, "10,5" gives 10.5. A date gives '20240131'. Text with an apostrophe comes out with the quote doubled. An empty or unparsable number is an open question, because decimal.Parse throws on it.